When a steel beam is connected to the face of a concrete column with SteelBeamConcreteConnection1, the connection's plate lies along the column, not across its end. Even so, the cut that ends a member at a plate still tries to end the column at that plate. With the end cuts applied, the column's solid comes out wrong, when it should stay the full 400 × 400 × 3000 block. A plate that runs along a member closes neither of its ends, so it should leave that member whole. The same holds for a sub member that runs along the main member at a face cut.

Today SetFrameEndCut removes the end cut the parent connection made at that end of the frame, then always builds a new CutFrameEndGeneral from the plane it is given. PlateFacePlane always returns a plane: it normalizes the plate's normal, picks the side toward the far end of the member, and offsets the plate position along it. When the plate's normal is perpendicular to the member's DirectionX, the plate is parallel to the member's axis. The plane then runs along the member, and cutting the end with it makes a nonsensical end cut. FrameFacePlane has the same weakness. If the sub member's way in is colinear with the main's X, the part of the way at right angles to X is zero, and normalizing it gives garbage.

I want "no plane" to be a valid answer that means "leave this end whole". I make both plane helpers return PlaneD? and return null for the degenerate cases. SetFrameEndCut still removes the connection's old end cut and only creates a new one when the plane isn't null. That way a stale cut from an earlier layout goes away too, rather than lingering. An alternative is to guard at each call site, as the plate cut already does for a plate with a zero-length normal. But that puts the geometry knowledge in every caller. The helpers are where the plane is defined, so they should decide when there isn't one.

For the plate test, I also move the zero-normal case (a plate not laid out yet, as the pipe bases' offset plates) into PlateFacePlane. The early return in the plate cut's caller then drops that condition and keeps only the frame and CutPlate checks. This does change one behavior. Before, a zero normal returned before SetFrameEndCut ran, so an old end cut stayed. Now the old cut is removed and the end is left whole, which I think is more consistent. The perpendicularity check uses a relative tolerance, 1e-9 times the product of the two vector lengths, so it doesn't depend on the units of unnormalized vectors. FrameFacePlane relies on IsColinearTo's own tolerance. Other callers of these helpers probably pass the result straight into SetFrameEndCut, but they still need a look, since the return type is now nullable.

A test should build a 400 × 400 concrete column with a WideFlange steel beam meeting its side face at the top, along X. Then it should run SteelBeamConcreteConnection1.CreateConnection and check that the column's solid, with frame end cuts applied, has volume 480 000 000 mm³, which shows the column is left whole.